Each IRS form view model (1098-T, 1098-E, W-2, W-2C and probably others) repeats the same overrides for retrieving payer, recipient and tax data and for deleting. Each also hand-writes a long save call that pairs database column names with property values. The copies are nearly identical and differ only in the table name and the field list. This makes adding a form tedious and makes it easy for a column pairing to drift from its property. I want each form to declare just its table and its field mapping once, with the shared behaviour living in the base view model.

Today the 1098-T view model holds a private Table constant set to "IrsFormData1098T". It overrides RetrievePayerData, RetrieveRecipientData, RetrieveTaxData and Delete, and each of these only forwards to RecipientFormData, RetrieveTaxData and Delete with that table. UpdateTaxData calls RecipientFormData.Save with alternating column/value arguments and assigns the result to TransId. IsEfiled1098T and IsPrinted1098T call RecipientFormData.Flag with the table, a flag column and TransId. The 1098-E, W-2 and W-2C models carry the same retrieve and delete bodies word for word. Only the table and the column list change.

The fix is to have each form hand its table name, plus a description of its saved fields, to the BaseIrsFormVm constructor. The base then supplies the retrieve, delete and save overrides. For the field description I use one comma-separated string. A bare name means the property and column share a name, and "Property:Column" covers names that differ, such as AmtQualifiledReceived:AmtTuition or IsSolicitedTin:IsSolicitedTIN. This keeps the mapping as one declarative line per form. I prefer it to a list of alternating pairs in each subclass, and I don't want the base guessing columns by reflection, because the property names here don't follow the columns (AmtInsrefund to AmtRefund, IsBegininJanuary to IsAcademicPeriod). The flag lookups become calls to a base helper that already knows the table and TransId. W-2C builds its columns dynamically, so it passes only the table, keeps its own UpdateTaxData and calls a base save helper with its array. The base therefore has to accept an optional field string.

Edge cases matter in the parser. It must trim the whitespace after each comma, split on the colon only once, and keep the order of the pairs as written. A misspelled property name should fail loudly rather than quietly save nothing. Each value has to pass through with the same type the old hand-written call gave it, Boolean for IsVoid and String for amounts. The base also has to set TransId from the save result, as the subclasses did.

Beyond these form files, BaseIrsFormVm needs the new constructor overload, the default overrides, the flag helper and the save helper. Any other form view models that still carry copies should probably be migrated too. A test should save a 1098-T with renamed fields and check that each value lands in its mapped column, for example IsBegininJanuary in IsAcademicPeriod. It should check that TransId is updated after a save and that delete and flag lookups hit the right table. It should also confirm that a W-2C save still writes YearCorrected, IsCorrected and the box columns with the commas stripped from the amounts.